Explicit casts that add nothing are scattered through the codebase, such as casting a page result to BaseResult just to call Replace on it. They clutter the code and hide the real types. The casts should go, with every page and action behaving as before.

Right now the web-app page handler loads Base.html through Application.Files.OpenFile and passes it through ShortCodes.Compile. It then casts the ActionResult to BaseResult just to call Replace on "[Page_Content]" with the output of App.ShowWebApp. Similar casts appear elsewhere: BaseRun around a new BaseRun, ObjectSync on GetByCode, JsonList on RunOption.Variable, and BaseMenuItem on VMenu.Add. If the static types already allow the call, each cast is noise. If they don't, they probably should once the related members are visible on the declared types.

Before I drop the cast here, I need to confirm that Replace can be reached through ActionResult. I also need to check that BaseResult doesn't hide a different Replace with `new`, because then the call would quietly switch to another method instead of failing to build. The build proves the members can be reached. A test should render the web-app page and check that "[Page_Content]" is replaced by the app output and that ShowThemes is still set.